On the world map, the test scene builds troop and city prefabs with no name labels. Buildings and troops therefore show no owner names. The HUD also has no pool for building labels. The world camera uses its default zoom with no bounds, so the view doesn't match the game's framing. When a player clicks a tile holding an enemy camp, we need to confirm that the info box shows the camp's owner, its power and an attack option. The setup should wire in labels and sensible zoom so the scene behaves like the real game.

Right now the setup gives WorldMapTroops a TroopPrefab that is just a GameObject with a MapTroop component. The city BuildingPrefab comes from WorldBuilding("City") with nothing extra on it. The HUD has a LabelPool child tagged UILabelPool but nothing for building names. The WorldMapCamera is taken from switcher.WorldCamera and left at its default orthographic size. Its CameraMovementController keeps whatever zoom limits it defaults to.

Any code that expects MapTroop.Label to be set, or a building to carry a label that gets drawn through a pooled UI element, meets nulls or missing pools here. To get real behaviour, I build the troop prefab in a lambda. It adds MapTroop, then adds a TroopLabel and assigns it to troop.Label, then returns the GameObject. I add a BuildingLabel to the city prefab. I add a BuildingLabelPool child under the HUD with a UIBuildingLabelPool whose Prefab is a NameLabel object. That object has UIFollowTarget, a UIBuildingLabel whose Label is a "Name" label, and a TweenColor on that label, which the color fade probably needs. I could skip labels entirely and guard against null in the game code. But the scene exists to mirror production, so wiring the real pieces is better.

For the camera I set orthographicSize to 4 and bound the mover between OrthoSizeMin 3 and OrthoSizeMax 6. That keeps the click test's WorldToScreenPoint projection stable and puts tiles at a predictable scale. The resource field, junkyard and endgame prefabs probably don't need labels, so I leave them alone.

Alongside this, UIWorldInfoBox has to treat TileType.Neutral like Empty when it picks the title, so a camp on a neutral tile gets handled. The test should push an AddTroops event at 12,22 and click just below that tile's centre. It should check that the tile becomes UIWorldMapHandler.SelectedTile and that getTroopsInfo is sent for "t9". After answering with TroopsInfo, it should check the subtitle "Raider", the title "Enemy camp", that the description contains "Power: 777", and that an Attack(Clone) button exists.